The rounding value on the discount screen appears only when the POS card rounds after discount. It should appear for any card that rounds at all, provided the net was rounded and the offer type is SXGD. Today rounding is hidden for other rounding modes.

The visibility flag isRoundingValueVisible is set only when CurrentPosCard.RoundingType equals RoundingTypeCardIB.RoundingAfterDiscount, ticket.NetIsRounded is true, and the offer type is SXGD. Any other rounding mode hides the rounding line, even when the net really was rounded. I want to test instead that the card does not use RoundingType.NoRounding. That covers every rounding mode, including ones added later, and it fits the project's move toward shared enums elsewhere, such as GCCTaxCoding, OrderType and TransferTicketState. Listing each mode by name would be more fragile.

RoundingType is compared through an int cast, which probably means the card stores it as an int. I need to confirm that RoundingType resolves to the intended enum, and that its NoRounding value matches what the card stores for "no rounding". NetIsRounded still guards against showing a zero rounding, and the SXGD check stays as it is. The comment above the assignment still says rounding shows only when the card rounds after discount, so it should be reworded. Tests should pin three cases: a non-after-discount rounding mode with a rounded net and SXGD shows the value, NoRounding hides it, and a non-SXGD offer hides it.